When an empty payload reaches the code that checks incoming data for the 0xE5-prefixed reply, it throws an index-out-of-range exception instead of quietly showing nothing. Empty or short payloads should simply fall through without showing any banner.

Right now the condition reads buff[0] before it checks buff.Length > 25. With a zero-length buff, the indexer throws before the length test can reject the payload. Payloads of one to 25 bytes already fall through, because the length test fails after the first-byte read. So the only failing case is an empty array. Swapping the two operands lets && short-circuit on length, and the index is never touched when buff is too short. The outcomes for valid payloads do not change: a matching 25-byte prefix still shows success, and a mismatch still shows the error banner.

I prefer this to wrapping the block in a try/catch or adding a separate empty check. The existing length test already guards the index once it comes first. A null buff would still throw either way, and whether that can happen probably needs a look upstream. A test should feed an empty array and confirm nothing is shown and nothing throws. It should also check that a 26-byte payload starting with 0xE5 still gives the same success and error results.